When a stored module table is loaded back from storage, the resulting dictionary no longer matches keys case-insensitively, unlike one built by the constructor. Lookups that work before a save/load round trip can then fail afterward. Loaded tables should behave exactly like freshly constructed ones.

The serialization property getter hands storage a Hashtable copy of m_dict through HashtableFromDict. The setter, though, wraps the incoming Hashtable in a DictAdaptor<string, IModuleDataElem>. According to the doc comment, the constructor builds a case-insensitive dictionary, so after deserialization m_dict is a different kind of object. Its key comparison then depends on the Hashtable's comparer, which is probably the default case-sensitive one. I could pass a comparer into the adaptor, but the adaptor still leaves m_dict backed by a different type than the one the rest of the class expects.

So the setter should build a new Dictionary with StringComparer.InvariantCultureIgnoreCase and copy every DictionaryEntry into it, casting the key to string and the value to IModuleDataElem. I use the indexer rather than Add so that keys differing only in case overwrite each other instead of throwing. The cost is that one of those entries is silently dropped. I should check that the constructor really uses InvariantCultureIgnoreCase. A test should round-trip through the property and then look up a key in different case, and it should also cover duplicate keys that differ only in case.